The one-time hint trigger in Map0Trigger disappears on contact with any collider, not just the player's. Another object touching it first can remove it before the player ever reaches it, so the hint is lost. It should go away only when the player touches it.

Right now OnTriggerEnter in Map0Trigger calls Destroy(gameObject) unconditionally at the end. Only the text display, showingMassage.ShowText with the KeyManager.keyDict[Command.Action] prompt, sits inside a block. So any collider that enters, such as a moving object or an NPC, destroys the trigger. If that happens before the player arrives, the player never sees the hint. The cause is simply where the Destroy sits.

I'll guard the Destroy with the same kind of check as the hint uses, other.tag == "Player". That keeps the one-time behaviour, but only for the player. I'm keeping the plain tag comparison rather than switching to CompareTag, to stay in the file's existing style. A non-player collider should now leave the trigger in place, and the player's first entry should both show the text and destroy it. The class summary comment needs to say player contact instead of any contact. A test should check that a non-Player collider entering leaves the object alive, and that a Player entry destroys it.